This NPC behaviour only decides to flee or stand still at the moment it is enabled. If the enemy is farther than SummonDistance then and comes closer later, the NPC never reacts. A flight left over from an earlier activation can also carry into the next one. The NPC should start fleeing or stopping once per activation, as soon as the enemy comes within SummonDistance. Each activation should begin from rest.

At present OnEnable makes the only check. It returns early if Target is null or farther than SummonDistance from ai.world.position, and otherwise starts fleeing or stopping depending on FleeingWhileReinforcing. Nothing checks the distance again during the activation, so an enemy that walks into range later is ignored. On re-enable, fleeAction and stopAction also keep whatever state the previous activation left them in. I will move the start logic into a helper that the tick calls every frame before its fleeAction.InProgress branch. The helper fires only while both actions are Idle, which keeps it to once per activation, rather than restarting the flee every tick. OnEnable then resets both actions to Idle and calls the helper as well, so the immediate case still works.

One edge case is a flee still running from the last activation. Before the reset I call stopAction.ProcessTick so that the NPC comes to rest. I still need to check that ActionState.Idle is the right reset value for both action types. Tests should cover an enemy entering range after enable, no repeat start once an action has finished, a null Target, and re-enabling in the middle of a flee.